When I pick Windows sign-in in the connection form and have no Kerberos ticket (for example after kdestroy), pressing the check button should show the underlying SqlClient error, which mentions Kerberos. Right now that failure path isn't covered, so nothing confirms users see an explanation.

The form test already checks the happy path. It selects opt認証1 (Windows sign-in), clicks btnChk and expects the last dialog message to be "接続が成功しました。". Nothing checks what happens when the Kerberos credential is missing, which is exactly when a user needs a helpful message. The form probably has to pass SqlClient's exception text through to the dialog rather than a generic failure string. That still needs a look in the form code, and possibly in how the dialog stub records Messages.

I'll make the ticket unavailable by pointing KRB5CCNAME at a nonexistent file cache. Running kdestroy would be worse because it would break the rest of the suite. Pooled connections would otherwise reuse the authenticated session, so I'll call SqlConnection.ClearAllPools first. I'll restore the original variable immediately after the click and before asserting, so a failing assertion doesn't leave the environment broken for later steps like opt認証2. The assertion only checks that the message contains "Kerberos", since the exact SqlClient wording may vary.